In the file-gain scene, pressing Next while the popup is closing can still advance the card or continue the story, which can trigger duplicate transitions. Also, the "complete" stamp can linger past the Complete state. Next should do nothing during closing, and the stamp should appear only while complete.

Right now the Next button's OnClick in OtokoFileGainScene acts no matter the scene's state. On the last card (CurrentIndex >= OtokoFileList.Count - 1) it calls StoryManager.ContinueStory(); on other cards it advances. A click that lands while CurrentStatus is PopupDisappear or PopupDestroy can therefore fire ContinueStory a second time, or move the index under a popup that is already being torn down. I'll add an early return at the top of the handler for those two states. I'm leaving the button enabled rather than disabling it, because the state check is local and easy to follow.

The node holding CreateCompleteBuilder has no lifetime tied to state, so the stamp probably stays on screen once the status moves on. I'll give it an IsDestroy callback that returns true whenever CurrentStatus != Status.Complete. A test should confirm that clicks during PopupDisappear and PopupDestroy have no effect, and that the stamp disappears when the status leaves Complete.